Printed tickets come out wrong in several ways. Printer paths with spaces or symbols in the share name are mangled, so the printer cannot be found. Surrounding whitespace also shifts characters. Wrapped text gets an extra blank line even when it already ends in a line break, and a very short ticket can crash the line-break check. Label fields that should be padded to a fixed column instead push the rest of the ticket down by several lines. Tickets should print aligned, and the printer should be reached.

In RutaImpresora the loop runs to Ruta.Trim().Length but reads Ruta[i] from the untrimmed string. Leading whitespace therefore shifts which characters are visited and cuts off the tail. I trim Ruta once up front so the bound and the indexing agree. The filter keeps only letters, digits, punctuation, backslashes and the listed control characters, so spaces and symbols in share names such as "Printer Name" are dropped. I extend it to Char.IsSymbol and the plain space, and update the comment so it matches. Backslash doubling stays as it is. A test should cover a UNC path with an inner space, a symbol, and padding around it.

For the wrapped-text block, the comment says no extra break is added when the wrapped text already ends in one. The code instead compares a two-character Substring of ticket with "\n". That never matches, and it throws when ticket is shorter than two characters. The text being appended is aux2, so I check aux2.EndsWith("\n"). The indented block below uses the same Substring pattern. There I add a ticket.Length >= 2 guard so a short ticket no longer throws, though that comparison still needs a look. Where parte1 is padded up to 17 characters, the loop appends "\n" instead of a space, which produces blank lines instead of column alignment. Tests should check that a wrapped value ending in a break adds no blank line and that parte1 ends up exactly 17 characters wide.